Several AI city decisions use the wrong data. The starship-marker check compares the wrong participant's treasury against 1000. The column start and structure markers update only when a dialog is shown, not every time the event happens. The continent approach is looked up with its two indices swapped and bounded by the wrong array. The shortfall step for a city with a present-making index of -1 spends gold directly when it should only work out the amount. The AI should read the right state, apply the event's effects every time, and compute the purchase amount without side effects.

The starship branch builds its flag from a bit in StarshipMarkers, then checks Participants[LiveRealms].Gold > 1000. That reads the treasury of whatever index LiveRealms holds, which is not the participant being judged. The rival variable in that scope is the one the condition means, so I check rival.Gold. Next, HorizontalBegin and the StructureMarkersLow/High updates sit inside the branch that writes text to Owner.Words and calls ShowDialog. So the world only changes when a message is shown. I move those three assignments out of that branch, still inside the enclosing block, so they run whether or not the dialog appears.

In the production-planning routine, the continent id from ObtainContinentIdentifier is checked against Participants.Length and then used as the participant index, with owner used as the landmass index. The indices are swapped. The right lookup is player.Landmasses[num], bounded by player.Landmasses.Length. Out-of-range ids still give approach 0. I reuse the player reference the routine already holds rather than indexing Participants by owner again.

When PresentMakingIndex is -1 and MaterialsTally is non-zero, the routine calls BuyShortfall with a third of the player's gold. That spends money in a routine that otherwise only fills in round.Approach and round.Amount, which starts at 0. I replace the call with a calculation: BuildingWord(-PresentMakingIndex, 24) times round.CostFactor, minus MaterialsTally, clamped between 0 and player.Gold / 3 by Owner.Helpers.ClampValue. The short casts need a look for overflow with large costs. Whether the caller later acts on Amount to make the purchase also needs checking. Tests should pin down:
- the starship flag following the rival's gold;
- markers being set with and without the dialog;
- the approach value for a known continent, and 0 when the id is out of range;
- the clamped amount with the treasury left unchanged.